The ButtonOperation values for detach and delete exist in several redundant forms (DataGridDetach, DetachInstance, DetachSelected; DeleteSelected, InstanceDeleteOperation). Buttons, handlers and grid code should each share one detach value and one delete value, so an operation means the same thing wherever it is raised or handled.

In this grid code, detaching goes two ways: over the selected references in aRefArray, and over selected cells, where the reference is taken from cellInfo and the row and column from r and c. Both paths stamp anInfo with ButtonOperation.DataGridDetach before firing "OnDetachInstance". Elsewhere the same action is tagged DetachInstance, the action switch matches DetachSelected, and buttons are built with DetachInstance. So a handler that checks the operation has to know every alias, and a button's operation may not line up with the case that handles it.

I am folding these into one Detach value and one Delete value rather than mapping aliases to each other. Both grid paths move to ButtonOperation.Detach. Every remaining use of the old names across the project still needs a look: switch cases, button construction, and any code that persists or compares operations by name. A test should check that both grid detach paths raise "OnDetachInstance" with the operation set to Detach.